Republishing an existing timeline with a missing or unsupported schema currently deletes the old timeline first and only then rejects the request with 422, so the data is lost. The request should be rejected up front and leave the existing timeline intact.

In the timeline creation action, while holding the timeline lock, the code looks up the existing timeline. If Republish is true and CanTimelineBeRepublished allows it, it calls DeleteTimelineAsync and then carries on. Only after that existence check does it build changeLogSchema from timelineResource.Schema?.CreateSchema() and return 422 "Unsupported schema." when it is null. So a republish that has no schema, or a schema that cannot be created, has already dropped the old timeline by the time it fails. The cleanest fix is to compute changeLogSchema before the existence lookup and check it inside the republish branch before the delete. I keep the later null check so that new timelines still get 422. I don't move the whole validation above the lookup, because that would change which status a plain duplicate without a schema returns. With the check inside the branch, that case probably still gets Conflict.

For the test, after creating "nina-apps" and confirming that a duplicate returns Conflict, I post the same key with republish = true and no schema and expect UnprocessableEntity. That only proves the status code, though. The test should probably also confirm that the old timeline still exists afterward, and that depends on CanTimelineBeRepublished allowing this user; I still need to check that.